The movement edit form decides whether to narrow its document and item lists by asking the database whether exactly one record matches a given id. Today those checks go through a helper whose name does not say it counts anything, even though the result is compared with 1. The same kind of lookup is spelled several different ways across the project. The form's checks should read plainly as "count the matching records and compare", using the project's shared counting helper, with the filtering behaviour unchanged.

Three places in the form use `ExtControls.DBIO.SelectValue` on `MainConnection`. Each passes a table key from `StringTable`, a condition built from string-table fragments around an id, and `true`, then tests whether the result `== 1L`. The first uses `selectedDocumentId`, and a match unchecks `searchAllCheck`. The second uses `operation.ToObjectId` and unchecks `filterCheck`. The third uses `operation.EmployeeId` and unchecks `searchAllCheck` again. In every case the else branch calls `DocumentFilterChanged` or `ItemFilterChanged` directly. Unchecking is supposed to trigger the reload through `CheckedChanged`, so the list should load once on either path. The logic treats the return value as a row count, but the name `SelectValue` hides that.

I will call `CountRecords` in all three places and keep the arguments exactly as they are: the same connection reference, the same string-table keys, the same id concatenation and the trailing `true`. The `== 1L` comparisons stay as well. I am not rewriting the conditions or the checkbox handling, because this is a naming cleanup and not a change in behaviour. The same consolidation runs through other classes that currently use `LookupId`, `FindFirstId`, `FindId` and `SelectLong`, so all of these call sites should end up on the same helper. I still need to confirm that `CountRecords` returns a `long` and counts matching rows, so the comparison with 1 means what it means now.

A test should cover three cases: exactly one match, which unchecks the box; no match; and several matches. The last two must fall through to the direct handler call. In every case the list should reload exactly once.